When a second GameManager appears, as a newly loaded scene would bring, the duplicate destroys itself but still carries on with its Awake work and greets again. The original instance is also not kept across scene loads. Wanted: exactly one GameManager persists across loads. A duplicate should go away quietly, without re-running its setup or printing a second greeting.

In GameManager's Awake, the first instance only sets instance = this. A later instance calls Destroy(gameObject) and then DontDestroyOnLoad on that same doomed object. So the persistence call lands on the wrong object, and the real singleton is never marked to survive a scene load. The duplicate also falls through to the rest of Awake and runs setup again, which is probably where the second "Hi GameManager" comes from. I'll move DontDestroyOnLoad into the first-instance branch and return right after Destroy.

The current test clones the live GameManager object. That doesn't model a fresh scene object well. I'll build a new object from the "GameManager" prefab instead, add a GameManager to it, and reuse first.mapManager. I'll keep Console redirected through that instantiation, then check several things: second is null, no "GameManager(Clone)" exists, GameManager.instance is still the first one, and the captured output holds exactly one line containing "Hi GameManager".